The predicate tests never exercise a DateTimeOffset column. Item "A" in the shared fixture leaves CreateTime unset, so it holds only a default value, and filters comparing it against the current time have no real timestamp to match. One item should carry a recent CreateTime.

The fixture item _a fills in most of its fields: When and Due are fixed DateTimes, plus Ref, Address and the scalars. CreateTime is left at its default, and _b does not set it either. So any predicate on CreateTime, such as "created before now" or "created within the last few hours", sees only default values and cannot tell the two items apart. I will give _a a CreateTime of DateTimeOffset.UtcNow minus one hour and keep _b unset, so the two items contrast.

I am choosing a value relative to now rather than a fixed date like When. Predicates on CreateTime will probably be written against DateTimeOffset.UtcNow, and an hour's margin keeps comparisons deterministic without depending on timing. It falls clearly before now and clearly inside a window of about two hours. I still need to check that the provider keeps the offset and precision through a round-trip. Tests should confirm that "CreateTime < now" and "CreateTime > now minus two hours" both match A, that the second does not match B, and that the date parts still translate correctly.